Under Mono on Linux the app cannot use a serial-port reader. The port enumeration only recognizes Windows-style "COMn" names, so "/dev/tty..." devices never appear in the list. Looking up a friendly registry name for a port can also fail there. Opening a port should not depend on how the driver handles flushing. Serial readers should be listed and usable on Linux as they are on Windows.

The enumeration loop runs each candidate name L13 through Regex.Match with the pattern \bCOM\d+\b. Only a matched port goes into AComPorts, which is deduplicated with a Contains check. Mono reports serial ports as full paths like /dev/ttyUSB0, and those never match, so they are skipped. I'll extend the pattern with an alternative anchored to the whole string, ^/dev/tty\w+$, so a bare device path is accepted as it is. The COM branch keeps pulling "COMn" out of noisy names. DoGetComRegistryName probably reaches into the Windows registry, and under Mono that may throw and drop the port. I'll wrap the call and fall back to an empty friendly name so the switch on i still builds an entry.

When the port opens, ReadExisting is called just to discard stale bytes. DiscardInBuffer says that intent directly and doesn't decode anything. Tests should check that a /dev/ttyS0-style name is listed once across passes and that a COM name inside extra text still extracts.